The quest flow test that checks a hopeless quest ends in defeat builds that quest by calling the prepare API and loading the Quest scene directly. This skips the way a player really gets there. The test should reach the quest the way a player does. It should finish the tutorial, name the player, and start quest 2 of the first stage from the home screen through stage selection and a helper.

Today QuestPlay can only take a test as far as the tutorial battle, via ToTutorialBattle. To get to the home screen, a test would have to repeat several steps inline. It would win the tutorial fight with FightUntilDecided, tap through the cut-in, and confirm the result. Then it would type a name into the UserNameEdit label, run CheckUserName and OnSubmitButton, and dismiss the one-button dialog. The defeat test skipped all of that by calling the prepare API directly. I want a single ToHome step in QuestPlay built from the existing helpers and the Run script. That way every home-screen test starts from the same, realistic state, and the script is not copied into each test.

The waits (frames 600, then frames 900 after the dialog) need to be long enough for the scene loads. The defeat test then goes footer → area → Stage1's Quest3 → helper 900001 → start. Other pieces this needs are probably the stage-select view and the stage prefab's quest buttons. The test should check that L_TEMP_STAGE holds QUESTID 2 before fighting, and that the player's HP ends at 0.